The QA control server's join and window-state handlers do not build cleanly. The compiler either cannot settle on a result type, or settles on one with the wrong nullability, for the UI-thread calls that return tuples from the main window. I want these handlers to compile without errors or nullability warnings, with no change to what they do or return, so the QA control endpoints stay usable.

Each handler hops onto the UI thread with Dispatcher.UIThread.Invoke and a lambda. The lambda looks up the first MainWindow and either calls into it or returns a fallback tuple literal such as (ok: false, error: "no MainWindow", shellRoute: false). The result type comes from inference over that conditional. The fallback branch carries a non-nullable string and fixed element names, while the window call probably yields a nullable error. On top of that, Invoke has both action-style and func-style overloads. So inference probably either fails or lands on a tuple whose nullability disagrees with what the code needs. This matters most for `entered`, which is declared from one Invoke and then reassigned inside the settle loop. The loop runs up to 150 iterations with a 20 ms sleep while `entered.shellRoute` is false, and every reassignment has to produce exactly the same tuple type.

I would rather not restructure the lambdas or declare separate local variables. Instead I'll state the generic argument explicitly at each call: (bool ok, string? error) for the join result, (bool ok, string? error, bool shellRoute) for both `entered` calls, and (bool ok, string? error, double actualWidth, double actualHeight) for `applied`. This picks the func overload, fixes the element names the later code reads (`shellRoute`, `ok`, `error`), and makes `error` nullable in both branches. Behaviour stays as it is. The main check is that the project builds without nullability warnings at these sites. A QA smoke call to each endpoint should still return the same JSON fields.